On Mono, undoing or redoing an action can lose the action from history. A failure while the command tree follows the new selection, such as the WPF popup throwing, leaves the action out of the opposite stack. Undo/redo history should stay consistent even when that follow-up step fails.

In the undo path, the action is popped from `_undoStack` and `undo.Undo()` is run. Only after the command data is updated (`RemoveCommandData` or `AddCommandData` for each returned command) is the action pushed onto `_redoStack`. The redo path mirrors this with `_undoStack`. If anything in that data update throws, the push never happens and the action is gone from both stacks. The comment I'm adding says the tree follows the new selection and a WPF popup can fail on Mono; I take that to be the path, though how those calls lead to the popup still needs a look. The fix is to push onto the opposite stack right after `Undo()` or `Redo()` returns, before the tree work. The action has already been applied at that point, so it belongs on the other stack whatever happens afterwards.

I could catch the popup failure instead, but that hides errors and does not cover every possible throw. If `Undo()` or `Redo()` itself throws, the action is still dropped, which is the same as today. A test should make the follow-up step throw and check that the action ends up on the opposite stack, so a later redo or undo still works.